Bindings to Name, Label, Type and Flag on the CS:GO model (and the Insurgency map's Name and Label) never refresh when those values change. Only the computed Display, TypeInfo and FlagInfo update. Each of these properties should announce its own change as well as the computed value that depends on it, so views bound to either stay current.

Right now each setter calls SetProperty(ref field, value, "Display") (or "TypeInfo" or "FlagInfo"). The third argument is probably SetProperty's property-name parameter, which otherwise defaults to the caller's name. Passing the dependent name therefore replaces the notification rather than adding to it. Setting Name raises "Display" and never "Name". The same holds for Label, Type and Flag. Anything bound directly to those properties goes stale, which matches the complaint.

I'll let SetProperty keep its default, so the property announces its own name, and use its boolean result to raise the dependent property with OnPropertyChanged. This also keeps the existing no-change behaviour: assigning an equal value raises nothing, and the computed property is not raised needlessly. I won't look for an overload that accepts several names, because the two-call form is plain and uses only members these classes already rely on. The Insurgency Map needs the same fix. I'll reword the comments so they say the setters "also" raise Display, TypeInfo or FlagInfo. Other models that pass a dependent name to SetProperty probably have the same bug and need a look. A test should set Name and confirm that both "Name" and "Display" are raised. Setting the same value again should raise neither. The same checks apply to Label, Type and Flag.